Two daily features misbehave after a few days away. First, the statistics graph: when rides resume after a gap within the week, the date labels and the stored first day of the week disagree, so the week does not move on cleanly and later rides land in the wrong bars. The graph should show the last seven days ending today, with each day's totals under its own date. Second, missions never start over: a mission finished yesterday stays finished forever. Missions are meant to be daily, so on the first start of a new day each should reopen with its count back at zero.

In the graph manager, `ResortDate` parses the stored first day, adds `AddNumDays` and labels the dates from that shifted day. However, it writes `Now()` back as the stored first day. So the labels move on correctly while the stored first day jumps to today, and the next computation of the slot count starts from the wrong origin. The fix is to store the shifted day itself, so the labels and the stored first day stay the same value. I also want the slot count to settle at the last slot once a ride in slots 7 to 11 triggers `Resort`, so I set `GraphCount` to 6 there. Otherwise the count probably stays past the week's end and the next ride resorts again.

To pin this down, the graph test should not start from an empty week. I seed a week whose first day was seven days ago and whose last ride day was two days ago. That puts the last ride in the sixth slot with `GraphCount` 5, and the DayTrips slots hold 1 through 6. Two rides today fall seven days after the first day, so the resort path runs. The week should then shift by one. Date0 reads today minus six and Date6 reads today. The bars read 2,3,4,5,6,0,2, with yesterday empty and today's two trips last. The tickets view should show today's 2 in Day6, not Day0.

For missions, the spawner's `Start` currently only waits and then wires up rows, with no notion of a day. I'll store the day in a `MissionsDay` preference, formatted yyyy-MM-dd the same way `DailyBonusManager` keeps its own day. When that differs from today, I run `ResetMission`, `SetMission` and `SetMissionParams` on every `BaseTask`, including inactive ones. Doing this once in the spawner avoids touching each task class. It runs before the 0.5 s wait, so the rows are built from fresh goals and texts.

The test is a theory with two cases. In the first, MissionsDay is one day ago, with `Mission0Done` set and `HornsMission` at 5. After a restart the `HornTask` is not done, its count is 0, and the list row has no done mark. In the second, MissionsDay is today, and everything stays done at 5. Both cases check the row text against the task's `Koef`. One side effect needs handling: the ride tests' `MissionsDone` helper marks all seven missions done. Without also setting MissionsDay to today, those marks would be wiped on the next start, so the helper must set it.